The schedule enums in the library carry duplicate alias names for the same values. ScheduleRecurrenceType has MonthlyDay, MonthlyWeek, YearlyDay and YearlyWeek beside Monthly, MonthlySpecialized, Yearly and YearlySpecialized. ScheduleEndAccountCondition has Descending and Ascending beside TargetBalance and SpecificBalance, and the weekday enum has both Weekday and WeekDay. Code mixes the two spellings, so the same setting is written two ways. I want one canonical name per value, with the aliases gone, and the tests and the budget schedule editor using only the canonical names. Stored values and behaviour must not change.

In the library, the schedule enums declare aliases that share a value with their canonical member: MonthlyDay = Monthly, MonthlyWeek = MonthlySpecialized, YearlyDay = Yearly, YearlyWeek = YearlySpecialized, Descending = TargetBalance, Ascending = SpecificBalance, and Weekday = WeekDay. The schedule tests build their monthly and yearly schedules with the alias spellings. NewSchedule is called with MonthlyDay for the recurrence, fall-back and amount tests, MonthlyWeek for the last-Friday case, and YearlyDay and YearlyWeek for the yearly cases. The budget schedule editor writes MonthlyDay, MonthlyWeek, YearlyDay, YearlyWeek, Descending and Ascending too. Since each alias equals its canonical member, behaviour is identical. The only cost is that readers see two names for one thing.

The fix is to delete the alias members and move every caller to the canonical name. I could keep the aliases and mark them obsolete. That would keep external callers compiling, but it would leave the same duplication in place. Since the enum keeps the same order, each remaining member keeps the value it has today. Monthly, MonthlySpecialized, Yearly and YearlySpecialized stay where they are, as do TargetBalance and SpecificBalance. Anything serialized as a number therefore still reads back the same. Anything stored by name is the thing to check. If a saved budget or settings file holds the string "MonthlyDay" or "Descending", parsing it by name would fail once the alias is gone. I need to look at how schedules are persisted before dropping the names.

For the tests, the substitution is mechanical. MonthlyDay becomes Monthly, MonthlyWeek becomes MonthlySpecialized, YearlyDay becomes Yearly, and YearlyWeek becomes YearlySpecialized. The remaining test properties, such as RecurrenceOrdinal, RecurrenceWeekDay and EndType, keep their current values. The expected dates and descriptions stay exactly as they are. That is the point: the January 31st fall-back to February 28th, the last Friday of each month, and the first Monday of September stay identical. So does the "recurring on the 21st day of every 2 months" description text. The account-end schedule that pays into savings until it reaches 250 is still set up the same way.

In the editor, the reset paths for the Never and Date end types assign Descending, which becomes TargetBalance. The Account end type assigns Ascending and then compares against it. Both uses become SpecificBalance. The comment there says the entered balance is the one the account reaches, which matches SpecificBalance. The monthly and yearly radio-button branches switch to the canonical recurrence names.

I also need to search the rest of the solution for any remaining use of the aliases before deleting them. That covers the Weekday spelling of ScheduleMonthlyWeekDay.WeekDay and any switch statements in the occurrence calculation or in ToDescriptiveString. A switch that listed both an alias and its canonical member would be a duplicate case label and would not compile. So a switch probably uses only one of the two names, and it has to end up on the canonical one.

The existing tests already pin down the behaviour: occurrence dates for each recurrence type, the four end types, the interest and percent amount types, and the description text. They should pass unchanged apart from the renamed enum members. That shows the numeric values and the semantics did not move. If persistence goes by name, a round-trip test of a schedule through save and load would also be worth having.